The rating and leaderboard item components name their position argument `num`. That reads like a generic number rather than the entry's place in the list, and it confuses callers and the doc comments. Rename it to make clear it is the displayed rank, with no change in behaviour.

ConcilRatingTopItem.Init takes `num`, writes it to the `_num` label only when it is above zero, and otherwise leaves the label alone. The summary comment says "A negative num hides the rank". The name doesn't say what the value is. ConcilRatingListItem and DailyTopUserItem use the same parameter the same way, while ConcilTopViewItem writes it to `_num` unconditionally. ConcilTopViewItem also switches on it to pick the 1–3 badge. I'm renaming the parameter to `rank` in all four, along with the comments that mention it.

I'm keeping the `_num` field name. It is probably a serialized reference wired in the editor, and renaming it could drop the binding. The `rank > 0` check stays exactly as it is, so zero still leaves the text unchanged. The existing comment only mentions negatives, and I won't change that meaning in a rename. Callers pass the argument by position, so they should be unaffected. Any named-argument call site `num:` would break and still needs checking. A test only needs to confirm that positive ranks still show and non-positive ones leave the label untouched.